In the particular-solution code for differential equations, some local variables have names that say nothing about what they hold. The loop that compares the trial term's exponent with the roots of the homogeneous characteristic polynomial uses "soup" as its index and "ohne" for the root. The sin/cos assembly uses "sinWichtel" and "cosWichtel" for the two partial products. Readers cannot tell what is being compared or combined without tracing every expression. These locals should get descriptive English names so the resonance-multiplicity check and the sin/cos combination read clearly. Behaviour must stay exactly the same.

Two spots need new names. In the first, a loop walks solutionsOfChPolynomForYh and pulls each root out with getCalcScalarTaken. It compares that root with ansatzEigenvalue, which is evaluated from alpha + omega. It increments iMulti when the root's magnitude exceeds 0.02 and deltaPrecision with 0.0002 says the two do not match, or when their difference is below 1e-10. The comment calls these eigenvalues of the homogeneous system. The index is named soup and the value ohne, and neither name tells a reader that this is a system eigenvalue. I'll rename them iSol and systemEigenvalue, which match the comment and sit clearly beside ansatzEigenvalue.

In the second spot, sinHomogenPart is multiplied by sinStr and cosHomogenPart by cosStr. The two products are added into gesParticular[i]. The intermediates are called sinWichtel and cosWichtel, which gives no hint of their role. sinPart and cosPart say what each product is.

I'm deliberately leaving the condition itself alone. The first clause's "!deltaPrecision" counting roots that are *not* close looks odd next to the comment. Still, this task is naming only, and changing the thresholds or logic would alter results, so that belongs in a separate check. Likewise I won't restructure anything around the doOperation calls or gesParticular. All of these are local variables, so no other file depends on them. Inside this file I need to update every use. For systemEigenvalue that means both abs calls, the deltaPrecision call and the subtraction. For the sin/cos pair it means both out arguments and both operands of the final PLUS. I should also confirm the new names don't clash with anything else in scope.

For tests, the output must be unchanged. Useful cases are a forcing term whose exponent coincides with a root of the characteristic polynomial, one that does not coincide, and a sin/cos forcing case. The resulting particular-solution strings and the multiplicity count should be identical to what they are today.